In the form-field handling, the loops that check whether any field name begins with the final field's name plus a dot use the vague loop variable `item1`. That makes the check harder to read and maintain. The variable should carry a descriptive name that says it holds a field name, with behaviour unchanged.

In three places the code builds `textoFin` from a final field name followed by ".", sets a found flag to true, and then iterates over `pdfFormFields.Fields.Keys`. If any key starts with `textoFin`, it clears the flag and breaks. Two of these loops use `nombreCampoFinal` and `encontroCampoFinal`, and one uses `nombreCampoFinalActual` and `encontroCampoFinalActual`. All three call the loop variable `item1`, which tells the reader nothing. Those keys are field names, so `nombreCampo` reads naturally next to the other Spanish identifiers.

I'm only renaming the loop variable in those three loops. Pulling the repeated loop into a helper is tempting, but that is a larger refactor than this readability fix calls for. Before renaming, I need to confirm that `nombreCampo` isn't already declared in any enclosing scope of those methods, because C# rejects a local that shadows another local. Logic, flags, and the `StartsWith` comparison stay exactly as they are, so no test changes are expected. Existing behaviour around detecting child fields should still pass.